In the user lookup inside PermissionPolicySerializer, the list that collects user ids for each bounded query is named tempUserIds. That name hides its role: it accumulates one batch of ids, is queried against, and is then cleared. Please rename it so it reads as a per-batch collection. This is a readability change only; lookup behaviour and the batching must stay exactly as they are.

The loop walks allUserIds and appends each id to a list. It runs an XPQuery for PermissionPolicyUser filtered by Contains on that list in two cases: when the list reaches 1500 entries, or when the index hits the final element. It stores each result in the users dictionary keyed by Guid and then clears the list. The existing comments already describe this as batching, with 3200 ids giving queries of 1500, 1500 and 200. So "temp" undersells what the list is. I'll rename it to batchUserIds at its declaration, at the Add call, inside the condition, in the query lambda and at the Clear call.

I'm deliberately leaving everything else alone. That includes the odd "Count - 1500 == 0" form, the double space before "==", and the list being captured by the lambda. The query is materialised with ToArray before Clear, so reusing the same list stays correct after the rename. Nothing else refers to the local, so no other code needs to change. A test should pin down that 3200 ids still produce batches of 1500, 1500 and 200, and that an empty id set leaves users empty.